Several places that switch on the model code compare against the bare numbers 1556, 1557 and 1558 for the AFP7MC16EC, AFP7MC32EC and AFP7MC64EC units. The intent is hard to see, and a code that changes can easily be missed in one spot. These checks should refer to the models by name, with behaviour unchanged.

In this view model, a switch on value maps model code 1556, 1557 and 1558 to the AFP7MC16EC, AFP7MC32EC and AFP7MC64EC names from CommonConst.TAXIS_MODEL_NAME, and sets UnitName. The same three magic numbers recur elsewhere: in the switch on SelectModel that sets HighSpeed and LowSpeed, in the App.KISYU_CD switch that controls axis-select visibility, and in the App.KISYU_CD checks on master axis counts. Nothing ties those literals to the models they stand for. I want named model-code constants grouped under CommonConst, next to the existing TAXIS_MODEL_NAME. Each case label then reads as the model it handles.

C# case labels must be compile-time constants, so these need to be const fields, not static readonly ones. Their values must stay 1556, 1557 and 1558 exactly, and their type must fit each switch's governing type, or the build fails or the branches stop matching. All the switch sites change together. I should still search the project for any other literal use of these codes. A test should check that each model code still produces the same unit name, speeds, visibility and axis-limit behaviour as before.